The NFSe Nacional test fixture sets up the issuing company's service code as "01.07", which is not a realistic value for that field. The fixture should use a realistic municipal service code so that generated NFSe documents and the expected outputs in tests stay correct.

The `Prestador` helper configures filial 1 for the national NFSe layout (NFSeLayout 8, version 1.00, homologation environment 2). It sets both `NFSECodigoTributacaoNacional` to "010701" and `CodigoServico` to "01.07". The second value looks like the dotted form of the national code rather than a company's own service code. Having both fields carry the same underlying number also means a test cannot tell which one the NFSe generator actually reads. If the generator, or some mapping elsewhere, now treats `CodigoServico` as the municipal code (cTribMun), a value like "01.07" yields wrong XML or fails validation.

I will set `CodigoServico` to "001" and keep "010701" as the national code. With distinct values, assertions can check that the national code comes from `NFSECodigoTributacaoNacional` and the municipal code from `CodigoServico`. Any expected XML or assertion in these tests that contains "01.07" probably needs updating. I also need to check whether the generator pads or formats `CodigoServico`, because that affects the expected output for "001".